Turning off coyote time or velocity save in the player movement settings makes things worse. With coyote time off, the player who walks off a ledge stays "on ground" and never starts falling normally. With velocity save off, a boosted slide's speed never hands back to normal walking. Also, with no horizontal input in the air, a player at rest still drifts sideways. Disabling a feature should simply remove it, and a player at rest should stay put.

In UpdateTicks, the velocity save and coyote timers only advance while both the state flag and its Do toggle are true. If velocitySave or CoyoteTime gets set while DoVelocitySave or DoCoyoteTime is off, nothing ever counts or clears it. CoyoteTime then stays true and OnGround is never reset, and velocitySave stays set, which probably keeps the slide speed from being replaced by walking. I could guard every place that sets these flags, but probably several places set them. It is simpler for each timer to always run once its flag is set, and end on the first tick when its Do toggle is off. The doc comment needs to say this too. The off state then behaves like a limit of 0 or 1, which matches how the timers already treat small limits. The air drag has its own bug. When MovementInput.x is 0 it pushes with -Mathf.Sign(velocity) * deccelRate, and Mathf.Sign(0) returns 1, so a body at rest gets pushed left. System.Math.Sign returns 0 at zero, so there is no drag at rest.

The tests should walk off the ledge with DoCoyoteTime false and assert OnGround is false two frames later. They should still keep the existing case where coyote time holds the ground for four frames and then lets go. For velocity save, a boosted slide with DoVelocitySave false should settle near MovementSpeed within a few dozen frames.